When the RPS print destination is a folder whose name contains "pdf", such as a "pdfs" folder, the PDF does not go into that folder as it should. The folder must be treated as a folder, with the RPS file written inside it under its usual name.

imprimeRPS takes a destination that can be a printer name, a full PDF file path (as with pasta + "logo.pdf"), or a folder. My guess is that it tells a file path from a folder by looking for "pdf" anywhere in the text. If so, "…/pdfs/" counts as a file name and the output lands in the wrong place. I need to confirm how the branch is written before I change it. A better rule is to treat the destination as a file only when it ends in ".pdf". A destination that ends in a path separator, or that names an existing directory, is a folder. That way the logo.pdf case and the printer-name cases behave as they do now.

The test creates pasta + "pdfs" and calls imprimeRPS with "pdfs/" and a null logo. It checks that the call returns an empty string and that pdfs/RPS_57.pdf exists. It sits before the cleanup that deletes the whole folder, next to the existing logo.pdf checks, which must keep passing.